If a button with the transform effect is disabled while the pointer is over it, it stays nudged by the pointer-in offset. When it is re-enabled and the pointer is elsewhere, it no longer returns to its original anchored position. A re-shown button should sit in its own place.

When the pointer enters and _transformEffectEnabled is set, UIButtonAppearance moves the RectTransform to the base position plus _pointerInTransformOffset. It unsubscribes from the UIButton pointer events in the disable path, so a disable while hovered drops the exit event. The rect keeps the offset anchoredPosition. On the next enable the appearance probably takes the current anchoredPosition as its base, so the offset becomes permanent. The base capture on enable still needs a look to confirm this.

I'll make the offset go away together with the event subscriptions. In the same disable path, when the transform effect is on, I set ThisRect.anchoredPosition back to _buttonAnchoredPosition. The other choice is to re-read the base on enable and subtract the offset, but that is fragile because we can't know whether the offset was applied. Restoring on disable keeps the state symmetric. The guard on _transformEffectEnabled leaves buttons without the effect alone. The test turns the effect on with a (0, 10) offset and hovers at (960, 540), expecting (0, 10). It then toggles the GameObject inactive and active, moves the pointer to (0, 0), and asserts Vector2.zero.